Broadcasting a notification to the UI windows swallows any exception without a trace. If one window receives the message and a later one fails, the result still reports success next to an error message. Failures should be logged and reported as failures.

The notify path loops over child plugins and calls SendInfoToUIForm for each. After each send it sets result.Success to true. The catch discards the exception and only sets CustomMsg to "通知消息异常，请重试。". So a failure partway through returns Success true together with an error message, which contradicts itself. The comment above that assignment even describes this as intended, but callers cannot tell a partial send from a full one. Nothing is logged either, so the cause is lost.

I'll capture the exception and pass it to Host.Logger?.Error with a short message. The null-conditional covers the case where no logger is configured. In the catch I'll set Success to false so a failure always wins over earlier sends. Tracking success per window would be finer, but the result has no field for it. I'll also drop the outdated comment. A test should make the second window's send throw after the first succeeds. It should check that Success is false, CustomMsg is set, and the error reaches the logger.